When the demo party is set up, each PlayerCharacter is pushed straight into the player's character list from outside. Adding a character should go through the player object itself, so that any registration work tied to owning a character always happens and calling code stops reaching into the player's internal list.

Right now the setup code creates six PlayerCharacter objects (Rhenaya, Talimee, Tamion, Yarano and two more). It sets their charpic and id, then calls pp.character.Add on each one. That means the caller depends on character being a public, mutable list. Anything the player should do when it gains a character, such as setting a back-reference, indexing by id or refreshing dependent state, is skipped, because the list is modified directly. I want a single entry point on the player. Each call site then becomes pp.addCharacter(t1) and pp.addCharacter(t2), and the player owns whatever bookkeeping goes with adding a character.

The order of calls, and the fact that ids and charpics are set before each add, stay the same. So any new method should see fully initialised characters. Other places that still call character.Add directly probably exist elsewhere, and I need to search for them and switch them over, or the two paths will drift apart. A test should confirm that after setup the player holds all six characters in the order they were added, with ids 1 through 6. It should also pin down whatever side effect the method introduces.